Once the ninja has spoken his "More Focus" line, tapping for focus never plays that line again. The voice should stay blocked only while the clip is actually playing. After it ends, the next focus tap should play the line again, so the prompt keeps reaching the player.

The scenario is a level with focus at 10. A touch at 240,100 that is then released plays the "Audio/Speech/NinjaGuy/Focus/More Focus" clip on the player's voice source. The next time the player taps after that clip is over, the voice stays silent. Probably whatever guards against overlapping speech is a flag or timer that never resets once the clip finishes. Other changes going in alongside this one pin several things to the real length of their clips: the title ninja's taunt and the movie sound. So the fix here is probably the same: check `voice.isPlaying`, or the clip's own length, rather than a latch that stays set.

The test needs a one-second clip and `timenow` set to 5, so any time-based cooldown starts from a known point. It taps once and checks that the voice plays. It runs one second in steps of 0.1 and checks that the voice has stopped. It taps again and checks that the voice plays once more. That fixes one limit: the line can play again once it ends.